Several local variables in the dish queue code have cryptic short names that make the logic hard to follow. The placement fallback has rb0, the venue search has qq, and the focus check has go and fr, where go is really a Component and not a GameObject. The names elsewhere in the mod also need tidying: the single-letter runner accessor in the patches and a HUD colour that still says "queue" for the stack mode. Readable names are wanted, with no change in behaviour, so future maintenance is easier and less error-prone.

Right now the fallback that puts a dish in the hands itself reads the Rigidbody into rb0 and marks it kinematic. The last-resort loop over every Venue from Resources.FindObjectsOfTypeAll reads each CurrentTaskQueue into qq, runs FindIn on it, and on a match writes it to both cachedQueue and queue. The focus check casts the ghost view to Component and keeps it in go, then reads the local character's Focus into fr. It then compares instance IDs against ObjectsInFocus. None of this is wrong, but the names carry no meaning. The name go also suggests a GameObject, when the code then has to reach through .gameObject to get one.

I plan to rename rb0 to rb, qq to venueQueue, go to component and fr to focus. I'll rename rather than restructure, because the aim is readability with identical behaviour. Before each rename I have to check the new name does not clash with another local or parameter in the same scope. The obvious cases are rb and focus, and venueQueue in the loop sits beside an outer queue variable that it must stay distinct from. The other locals (objs, id, job, pm, gv) already read well enough, so I leave them.

The same pass covers the other files. The patches' R accessor for QueueRunner.Instance becomes Runner, and every use in the prefixes and postfixes has to follow. The HUD's AccentQueue colour becomes AccentStack, because it is the colour picked for PickupMode.Stack. Nothing here should change runtime behaviour, so the test is simply that the build succeeds and play is unchanged. Stacked pickups, the venue queue fallback, and the focus-based serve check should all behave as before.